Nothing today tests the online fish game from end to end. Server messages arrive as packets over the game socket, pass through the client's packet routing to the battle manager's listeners, and drive the scene: starting the clock, creating fish, sending timed fish messages and catching fish. A break anywhere along that path can go unnoticed. I want a test that covers the whole chain, including the fish messages that reach Lua.

The fish scene tests install a Lua recorder for LBattleMgr that logs CreateFish, FishUpdate, CreateBull, CollideFish and FishDie. Their Frames, Calls and Start helpers are private statics. An online test needs the same scene setup, frame stepping and call log, and copying them would let the two suites drift apart. So I am making those three helpers internal and reusing them from the new online test class. That test also needs to see the timed messages a fish carries, which GameClient forwards as "FishMessage", so I am adding that name to the recorder's list. The header comment's build-requirements note can go, since the other suites now rely on that setup too.

GameClient currently calls FishHelper.CallLuaFunction without explicit type arguments. I will make them explicit as int and string so the fish id and the message arrive in Lua as a number and a string. The test should then check that the id comes back as 7.0 and the text as "turn". BaseMgr registers a CMD_S_EndZuanTou listener but never removes it on teardown, so the unregister has to be added or repeated sessions stack up listeners. Existing local tests must still pass with the extra recorder entry.